The generated base controller for the change-request settings screen (amendment support) opens with a long list of using directives that it does not need, as do several other generated controllers in the same area. The list hides the real dependencies and raises compiler and analyzer noise. The class also hard-codes its identity (view name, screen code and the controller name used when charging credits) inside the generated body. I want that identity declared outside the generated body, with the same values as today, and only the imports the class actually uses. Credits must still be charged under the same keys.

Right now ChangeRequestSettingsForAmendmentSupportControllerGenerated is an abstract class deriving from ProcedureDocumentControllerBase<ProcedureEditModel>. It declares three things that tie it to its screen. The private constant CONTROLLER_NAME, "ChangeRequestSettingsForAmendmentSupport", is passed as the controller argument when credits are charged. The ViewName override returns the same string. The ScreenCode override returns "default.Tendering.ChangeRequestSettingsForAmendmentSupport", which is prefixed to the credit keys of the actions that take arguments and to every CreditViewAction key. The file also imports many namespaces, such as Association, Dependable, the MenuStrip, Grids and PivotGrids components, Calendars, FeatureManagement, ObjectTree, Rights, the TreeModel grid/action/link value nodes, DocumentStructureCommons, Popups and the ModelComponents namespace. Nothing in the class body seems to need them.

The need is twofold. The identity values sit in the generated body, so anyone who wants to see or adjust them has to edit a file that is regenerated. The unused imports make it hard to tell what the class really depends on. The other generated controllers in this area are getting the same import cleanup, so this file should follow suit.

My plan is to mark the class partial. Then CONTROLLER_NAME, ViewName and ScreenCode come out of this part and are declared in a companion part of the same class. I prefer that to keeping them here and layering a subclass override on top, because a subclass cannot redefine a private constant. Spreading ScreenCode across two levels would also make it unclear which value the credit keys pick up. A partial declaration keeps one class with one definition of each member. The private constant stays visible to every action in this part, since partial parts share private members. I need to check that the class's accessibility (public) agrees across every part that states one. Only one part should state the base type, or all parts must name the same one.

The values must not change. ViewName has to stay "ChangeRequestSettingsForAmendmentSupport" and ScreenCode "default.Tendering.ChangeRequestSettingsForAmendmentSupport". The doc comment already says the controller name must match the route name that ViewName and ScreenCode use, so all three should move together and stay consistent. If CONTROLLER_NAME goes missing from the other part, every charging call in this file fails to compile. That is loud, but I would rather get it right the first time. I also need to look at the orphaned summary comment that described CONTROLLER_NAME and make sure it still reads sensibly where it ends up.

For the imports, I remove only namespaces whose types the class body does not reference. The ones I keep include Controllers, Repositories, Common, FilterAttributes, Results, Components, Expressions, Export, Mapping, Models, Navigation, ReferenceData, Rendering, Resources, the TreeModel core, Items and ValueNodes, MvcBase.Models, and the Engine.Mvc and Marketplace controller namespaces. The compiler is the check here. A wrongly removed namespace shows up as a build error, so a clean build of the project is the real test. Extension methods are the one trap, since they do not appear as type names, so I will watch for those specifically.

A test should pin down that a concrete subclass still reports the same ViewName and ScreenCode strings. It should also confirm that the credit key an action produces still carries the "default.Tendering.ChangeRequestSettingsForAmendmentSupport" prefix and the same controller argument. That way the credit-charging behaviour is observably unchanged.